The YourWebService proxy always calls the service at a localhost address that is fixed in its constructor. Deployments that host the service on another machine cannot use it without recompiling. The endpoint should be settable per deployment through the web.config appSettings key "YourWebService.Url".

Right now the YourWebService constructor sets this.Url to a localhost .asmx address and does nothing else. Anyone who runs the service on a different host has to edit the proxy and rebuild. Callers could set Url themselves after building the proxy, but then every call site has to remember to do it. Reading the setting once in the constructor covers all of them. I keep the localhost value as the default and override it only when ConfigurationManager.AppSettings["YourWebService.Url"] returns a value.

Edge cases: a missing key gives null, so the default stays. An empty string is not null, so it would replace the default with an empty Url. I check only for null, which means a blank entry is treated as the user's own mistake. Using ConfigurationManager probably needs a reference to System.Configuration in the project, and web.config could carry a commented example of the key. A test should show the default when the key is absent and the configured URL when it is present.